The attribute control in WPF_Smart.Controls no longer fits the shared enum definitions for entity types, attribute data types and value formats. It still uses the old unprefixed member names (Asset, DateTime, String, Checkbox, ListInt, LocationParams and so on) and still imports ElneRel.SmartDispo.Applic. The surrounding controls and forms are moving to the current prefixed names, so this control has to move too. The wanted result is a control that builds against those definitions and behaves exactly as before. It should render the same editors, filter the same entity lists and keep its default entity type of "no valid type".

The control has a lot of enum logic. The group-change handler rebuilds only when EntityType is Asset or AssetType. The EntityType dependency property defaults to EntityTypes.None. The build routine picks the relevant attribute types from the asset's rule or from the asset type. It then switches on AttributeType.DataType to create a DatePicker or date-time editor, a double TextBox, a text box with an optional hyperlink label for URL values, a checkbox or integer box, an EntityComboSelection, or an AttributeListControl for every list kind. The entity combo's source list comes from a nested switch on DataEntityType.

All of this uses the old member names. The file also imports ElneRel.SmartDispo.Applic, and the old names probably resolve through that namespace. The shared definitions use prefixed members: et… for entity types, adt… for data types and avf… for value formats. Other files are moving to them, for example the attribute value editor visibility code and the form template selector. Until this file follows, it will not compile against them.

I will rename every reference in place rather than add an alias layer or a translation from the old enums to the new ones. A translation would keep two parallel vocabularies alive, and every new data type would then have to be added twice. I will also drop the Applic import, so there is only one possible source for these enum names. Before I do, I need to check that nothing else in the file still depends on that import, Model.Instance in particular. If something does, I need a different route for it.

Most renames are one-to-one, but a few change meaning and need care. None becomes etInvalid, so the default still means "no entity type" and the group handler still skips it. String becomes adtText, and Checkbox becomes avfBoolean on the integer branch, so boolean integers still get a CheckBox. The list cases map to adtBooleanList, adtDoubleList, adtIntegerList, adtTextList and adtEntityList. That set has five members, with no date-time list, even though the other editor code does reference adtDateTimeList. I need to decide whether that omission is intended or needs a look. LocationParams becomes etConfiguration. That case already loads Model.Instance.Configurations, so the new name matches what the branch does.

I will not change any behaviour along the way. The user branch still filters out archived and read-only users. The URL textbox and hyperlink label still bind their visibility to IsReadOnly in opposite directions. The shared pending-operation field still merges a type change and a group change into one rebuild. Other consumers, such as the form code that maps entity types to CLR types, have to be moved in step, or the solution will not build. I also need to search the wider project for leftover references to the old members.

A test should pin down several things. EntityType should default to etInvalid. A group change should schedule a rebuild only for etAsset and etAssetType. Each data type and format pair should produce the expected editor: date versus date-time, text with and without URL, and integer as checkbox versus textbox. An etConfiguration entity attribute should be offered the Configurations list. Each of the five list data types should produce an AttributeListControl.